The boarders' ship breaks on a short last wave. If fewer enemies remain than the per-drop count, the drop loop indexes an empty list and throws. The ship also keeps trying to drop after it has emptied. It should drop whatever is left, stop dropping once empty, and still play its fall animation.

Right now the drop loop runs `count` times and reads `enemies[0]` on every pass without checking bounds. The comment admits this: count must never exceed the enemies left. With three passengers and `countPerDrop` of 2, the second wave runs out after one enemy and the next `enemies[0]` throws. I could clamp `count` to `enemies.Count` before the loop. Adding `enemies.Count > 0` to the loop condition is smaller and stays correct even if something else takes items out of the list during a pass. I'll rewrite the comment so it describes the new behaviour.

`Fall` only schedules `PlayFallAnim`. `readyToDrop` probably stays true, which would let later drop attempts run on an empty ship, so `Fall` should clear it. A test should build the 3-passenger ship with a count of 2. It should expect waves of 2 and then 1, see the animator's `stage` reach 2, see `readyToDrop` go false, and log no errors.